A page cannot be created in a usable state. A fresh page, whether added to a root's pages or made with no owner as the clipboard page is, has no defaults. It has no layers, no shape or selection collections and no paper, so adding shapes, selecting with the mouse, undoing, zooming or saving all fail from the start. A new page should start on A4 portrait at scale 1 and 100% zoom, in 選択 mode, with the "#General" layer present and active. Indexing a page with a graphics should also give its paper size on that device.

The page class needs a constructor that passes the owner collection and key to its base and then sets every field the rest of the class depends on. Probably nothing else sets _layers, _shapes, _selection, _undoBuffers, _activeActionShapes or _activeRegionFindLayerKeys today; I still need to check that. Besides those collections, the paper, grid, zoom, scrollbar and mode fields need starting values. I could create the collections lazily in their property getters, or fill them in from the pages collection's Add. Lazy creation would spread checks through code that uses the fields directly. Filling them in from Add would miss the clipboard page, which has no owner. A constructor covers both, so it must accept an owner of Nothing.

Order matters inside the constructor. The collections have to exist before _layers.Add puts in the general layer under SdoLayers.GeneralKey with SdoConstants.DefaultLayerName. _paperOriginalSize has to be computed after the paper and orientation are chosen, through _paper.GetSize. The layer also matters beyond the page. Given a layer key of NoneKey, the shape constructor looks through its owner's layers for the first visible one and falls back to GeneralKey, so a page that starts with that layer keeps new shapes on a real layer. I also want a default indexed property taking an SdoGraphics that just returns PaperDeviceSize(g), so callers can index the page directly.

A test should create a page through root.Pages.Add() and check the starting state. It should be A4 portrait at scale 1, zoom 100, in 選択 mode, with a single layer whose key is GeneralKey, and that layer should be the active one. Indexing the page with a graphics should equal PaperDeviceSize for that graphics. Building a page with a Nothing owner should not throw.